Pathfinding crashes when no navigation node exists near the start or end position, for example when the graph has no node matching the given flags. The search should start up cleanly and leave the path unresolved, rather than throwing during setup.

In setup, mStartNode and mEndNode wrap whatever graph.findNearestNode returns for the start and end positions with the given flags. The start node's navigation node is then used right away as the key for mOpenNodes, and its f-score comes from heuristic against the end node. If findNearestNode returns null, which probably happens when no node matches the flags, the dictionary Add throws on the null key. The heuristic likely dereferences the end node's navigation node too.

I'll guard the seeding step so that mOpenNodes is filled and the f-score set only when both wrapped navigation nodes are non-null. I'll leave the AStarNode wrappers in place and keep the reset of mUpdateIndex and mIterationCount outside the check. That keeps the object fully built, with an empty open set. I still need to confirm that the update loop treats an empty open set as "no path" and never reads the null navigation nodes. A test should cover a start or end position that has no reachable node and check that construction and the first update complete without an exception.